The per-branch sales-by-quantity column report can only be run for the exact range the caller passes. Users also need a year-to-date version of it, accumulated from January 1st of the end date's year up to that end date, while still naming the requested period. This gives cumulative figures without callers having to compute the year start themselves.

Today ObtenerListadeVentaporCantidadPorSucursalEnColumna builds the per-branch column list over exactly fechaInicial to fechaFinal, filtered by company, branch, inventory account, line, subline, sales concept and article, with ordering and amount-or-quantity switches. There is no accumulated variant. I don't want to copy the query or add a flag to the existing method, because that would change its signature and every caller. I'll add a thin wrapper with the same parameters. It parses fechaFinal, builds January 1st of that year formatted as yyyy-MM-dd, and delegates with that start date. fechaInicial stays in the signature so callers can pass the period they asked for, but the wrapper doesn't use it, and the doc comment should say so.

Edge cases: Convert.ToDateTime depends on the current culture and throws on an empty or unparseable string. Whether the existing method expects yyyy-MM-dd strings still needs a check. If fechaFinal is January 1st, the range is a single day. A test should confirm that a mid-year end date yields results equal to calling the base method from January 1st of that year. It should also confirm that changing fechaInicial has no effect. Whoever consumes this report, probably a controller or report layer, still needs wiring to call it.